Saving a project as a template fails silently today. If the template folder's directory is missing, or something else goes wrong during the save, nothing is stored and the caller is never told. The UI cannot warn the user, and the user believes the label was saved. The save should report whether it actually succeeded.

Right now AddTemplate is void. Its body runs inside a try whose catch is empty. The steps are: delete any existing template with the same name, load the series' kinds, write the .set file under the series directory plus folderName, update the list, then call SaveTemplates. If the folder's directory no longer exists, File.WriteAllText throws and everything is swallowed. A null PageModel also throws, after the .set file is already written. Either way, the caller can't tell success from failure.

I'm changing the return type to bool. The method returns true after SaveTemplates and false from the catch. I'm not rethrowing, because callers already assume the call does not throw, and a flag is enough to drive a message. Switching from void to bool still compiles for callers that ignore the result. Each call site still needs a look so it shows the failure to the user. The half-written .set left when PageModel is null is a separate problem that needs its own look. I'll update the comment that says the add is "silently skipped". The test should create a folder, delete its directory, and then assert two things: AddTemplate returns false, and that folder's kind has no PageModels.